The OpenGL 3D renderer no longer builds against the current renderer base class. The base has moved away from `ref` parameters. The fill-type and texture-mode enum members have new names. Tessellations now return points directly and expose their edge flags as an array. Text reports its measured size through `out` parameters, and Bitmap takes a rotation angle. The renderer also calls setup and polygon-drawing helpers that it never defines. It needs to compile and run again, including under Mono, with the same drawing behaviour as before, and rotated bitmaps should actually rotate.

Right now this renderer overrides an API that has moved. `ViewPort`, `Bitmap`, `Text` and `Image` take `ref` parameters. `Polygon` compares against `RenderFillType.Shade`, `Edge` and `ShadeAndEdge`. The constructor sets `RenderTextureMode.Texture`. Bitmaps are boxed as `BoxedImageTypes.GDI`. The outline pass reads points with `tess.GetPoint(i, ref v)` and checks edges with `tess.IsEdge`. None of this matches the base any more. The SharpGLWPF renderer is being moved to the same shapes: by-value points, `RFT_FILL`/`RFT_OUTLINE`/`RFT_BOTH`, `RTM_MODULATE` and `GetPoint` returning the point. The cleanest fix is to follow that and not keep adapters around the old forms.

Most of the conversion is mechanical, but a few overrides need a decision. `Text` now has `out` widths and heights, so something must be assigned on every path, including when `text` is null. This renderer draws through `wglUseFontBitmaps` display lists and never measures anything, so I set both to zero at the top and say so in a comment. `Bitmap` gains an `angle`. Today it passes a hard-coded 0 to `Image`, and I will pass the caller's angle through. For the outline I index `tess.GetEdgeFlags()` at the same three positions the old `IsEdge` calls used, so internal tessellation diagonals stay hidden.

The file also calls `SetupPixelFormat`, `InitializeOpenGL` and `DoPoly`, which are not defined, so I write them here. For the pixel format, a memory display draws to a bitmap with GDI support and no double buffer, while a window display is double-buffered. Both use RGBA with 32 colour bits and 32 depth bits. `InitializeOpenGL` clears depth to 1.0, uses `GL_LEQUAL` so an outline drawn at the same depth as its fill still wins, and enables depth testing. It then builds 96 font lists starting at character 32, which matches the `glDeleteLists(_base, 96)` already in `FreeResources`. `DoPoly` emits `GL_TRIANGLES` over `tess.PointCount`, with each point's normal. When texture coordinates are given, it uses s and t from the three values stored per point. The fill path passes null, because `_fillColor` has already set the colour. One thing to check is that `PointCount` and `Count` agree in meaning for `TessInfo`, since the outline loop runs on `Count`.

Disposal needs attention as well. `Dispose(bool)` is declared `protected virtual`, and `Dispose()` is a sealed override. The base probably now declares its own virtual `Dispose(bool)` and a non-virtual `Dispose()`. So the first becomes an override, and the second becomes `new` so it still calls `Dispose(true)` and suppresses finalization. I need to confirm this against the base before committing to it.

Portability needs a few small changes too. `nint` becomes `IntPtr` for the ANSI string handle, probably so an older language level accepts it. I alias `Bitmap` and `Color` to `System.Drawing`, probably because imported namespaces clash on those names. The GL, WGL and GDI entry points this file imports through `using static Opengl.GlNative` need declarations in that class, and they must include everything used here, such as `glNormal3f`, `glTexCoord2f`, `ChoosePixelFormat` and `wglUseFontBitmaps`.

For tests, most of this needs a live GL context, which is hard to get in unit tests. The parts I can pin down without one are these: `Text` returns zero for width and height, including for null text. The outline pass draws only the sides whose edge flags are set. `Bitmap` forwards its angle to `Image`. A smoke test that builds a memory-display renderer would catch a wrong pixel format or a missing native entry point on the platforms we ship.